Downloading an asset bundle a second time under the same identifier fails, because Unity won't load a bundle that is already loaded. Unloading everything also leaves stale entries in the bundle dictionary. Re-downloading a bundle, for example to pick up a newer version, should work cleanly.

Right now the unload-all routine walks `bundles` and calls `Unload(true)` on each entry, but the dictionary keeps those keys afterwards. Its entries then point at unloaded bundles, and a later lookup or `ContainsKey` check would be misleading. The download path sets `downloading` and `downloadingBundleName` and then asks Unity for the bundle by URL and version. If a bundle with the same `_identifiant` is already loaded, Unity refuses to load it again, and the dictionary probably can't take a second entry under that key anyway. So I'll clear `bundles` once the unload loop finishes.

In the download path, before the request starts, I'll check for an existing entry under `_identifiant`. If there is one, I'll call `Unload(false)` on it and remove its key. I'm choosing `false` over `true` so that objects already instantiated from the old bundle stay alive. The comment in the unload-all routine warns that `true` makes them lose their content. The trade-off is that leftover assets stay in memory until they are released some other way. Calling the unload-all routine instead would throw away unrelated bundles, which is too broad here.

A test should download a bundle, download it again under the same identifier, and confirm the second load succeeds and the dictionary holds exactly one entry for that key. It should also call unload-all and confirm the dictionary is empty afterwards. I still need to check how the code adds to `bundles` after a successful download, in case a failed re-download leaves the key missing.